In the code generator's `GreateMethod`, the table name passed in is first copied into a local variable called `table`, and every generated statement reads that copy. The alias adds nothing. It also means a reader has to keep two names in mind for the same value. I'd like the method to use its `tableName` parameter directly everywhere. The generated DeleteAll, FindAll and Find methods must come out character-for-character identical to today's output, so nothing that depends on the emitted code changes.

`GreateMethod(string tableName)` starts by assigning `tableName` to a local `table`. It then builds a string of C# source from `Tab`, `Public`, `Static`, `LeftBrackets` and similar pieces. `table` is used in three generated methods: the `ActiveRecordBase.DeleteAll(typeof(...))` call, the return type, cast and `typeof` of `FindAll`, and the return type, cast and `typeof` of the `Find(int Id)` method built on `FindByPrimaryKey`. The local is never reassigned, so it is a pure alias for the parameter.

The fix is to delete the alias and substitute `tableName` at each use. I thought about the opposite direction, renaming the parameter to `table` so the body stays untouched. I'm not doing that, because the override's parameter name should match the other overrides of this method and the base declaration, and `tableName` says more. Since this is a plain substitution of one string variable for another holding the same value, the generated text cannot change.

The risk is mechanical. The `FindAll` return line carries a comment saying its five opening and five closing brackets must stay balanced. That line and the `Find` line are long chains of concatenation with `table` appearing twice each. I need to replace only the identifier and leave every `LeftBrackets`, `RightBrackets`, `Arr` and `", "` exactly where it is. Any stray `table` left behind will fail to compile once the local is gone, so the compiler catches a missed use. A dropped or extra bracket constant would still compile, though, and would quietly produce broken generated code. I also leave the misspelled `RigthBraces` and `GreateMethod` names alone. They are probably declared elsewhere or required by the base class, and renaming them here would reach past this file. The comment about `Find` only fitting integer keys stays as it is.

Nothing outside this method should need to change. A good test calls `GreateMethod` with a sample name such as a made-up table class and compares the full returned string against the expected output. That output has the DeleteAll method, the FindAll method returning the array type with balanced brackets in its cast, and the Find method taking `int` plus the id and casting the result of `FindByPrimaryKey`. The comparison should be exact, including tabs and line breaks. If such a test already exists, it should pass with no change to its expected text.